The move-up and move-down handlers in the sort-specifics child window duplicate the reordering logic that the sort-values child window already has. The two windows should share one implementation, so a fix to moving the selected entry lands in both windows at once.

Today SortSpecificsChildWindow's MoveUp_Click and MoveDown_Click each read LbxItems.SelectedIndex. Up returns when the index is below 1, and down returns when it is negative or already at Items.Count - 1. Otherwise each calls Items.Move and then reselects the moved entry. SortValuesChildWindow carries the same code nearly line for line. I'm merging both into one internal static generic helper on SortValuesChildWindow. It takes the ListBox, the ObservableCollection and a step of -1 or 1, which lets one bounds check cover both directions: no selection, index + step below zero, or index + step at or past the count. The helper lives on one of the two windows rather than in a new utility class because these two windows are its only callers, so a new class isn't worth it yet.

Behaviour should stay the same. Moving up with nothing selected, or with the first entry selected, does nothing, and the old `index < 1` check gave the same result. Moving down from the last entry also does nothing. I still need to confirm that SortSpecificsChildWindow's Items is an ObservableCollection so the generic call compiles. A test should cover both ends, the no-selection case, and that the selection follows the moved item.